The integration tests cannot find the console executable. They build its path from a project folder with a numeric prefix, "006_TimecheckCollectRawConsole", and that folder no longer has that name. The tests should locate the console program where it now lives, so they can read its connection string and run it again.

The static setup in TestDatabase walks up four levels from the test assembly's directory to RepositoryRoot. It then joins the console project folder, bin, the build configuration, net48 and the exe name to get ConsoleExe. The connection string "Timecheck" comes from that exe's config through ConfigurationManager.OpenExeConfiguration. The console project folder is now named plain "TimecheckCollectRawConsole", so the hard-coded "006_" segment points at a path that doesn't exist. The config lookup then probably fails, or yields no "Timecheck" entry, before any test runs.

The smallest fix is to drop the prefix from that one path segment. I'm not going to add discovery logic such as searching the repository for the exe. That would hide layout mistakes instead of surfacing them. The rename probably also touches the solution file and project references, and those still need a check that they point at the unprefixed folder. Any test that launches ConsoleExe should confirm the file exists, so a future layout change fails with a clear message.